When a document writes an abbreviation two ways, for example "NASA" and "Nasa", the host pane should stop on the Abbreviation in two forms check. It should offer the two forms as options and list each "Nasa" line as a row. Pressing a row's button should rewrite that line's "Nasa" as "NASA". Today this path has no coverage, and the fix for it must stay pinned down.

In the setup code, a check pattern that ends in "|" is completed through GetRegexString. The acronyms check hands over a pattern that starts with a bar, "|NASA|Nasa". The setup code that builds basesearch from regexPattern does not strip that bar the way CreateRegexPattern does, so the empty alternative probably matches everywhere. Also, GetGroup compares in upper case, so it files "Nasa" and "NASA" under the same group. Only CapOfPhrases currently gets the pass that marks second-form locations as the group's reverse. So the fix in the other file strips the leading bar and extends that reverse pass to AbbrevInTwoForms, which keeps its texts in their own case, rather than writing new grouping logic.

Here I add a host test. The document uses "NASA" three times and "Nasa" twice, so "NASA" is the preferred form. The test waits for MainMatchListbox to fill and asserts that CurrentCheck ends with "AbbrevInTwoForms". It checks that the radio buttons read "NASA" and "Nasa", and that the rows are "Nasa:|Nasa:". It then presses the first row's button and asserts the document text now contains "NASA replied in May.", then "A second note came from NASA in June.", then "Nasa will", each separated by "\r". That shows only the first row's line changed and the second "Nasa" was left alone.